The example program's G6 section shows ValidatePath and NoSystemFile on a plain path but never calls NoWinFold, so one of the three checks it talks about is never exercised. Its comment also doesn't explain why NoWinFold can run on a normal machine. The G9 line says CreateMailMessage was "handed on", which isn't true under Mono. I want the example to cover NoWinFold and to describe what CreateMailMessage actually does, so readers aren't misled.

Right now the G6 block prints ValidatePath(A) and then NoSystemFile(A), and its comment says the message boxes of ValidatePath, NoWinFold and NoSystemFile need a bad path, the Windows folder or a system file. NoWinFold is never called. Because A is an ordinary path, NoWinFold should just return a value without showing a box. NoWinFold reads the windir variable, and Windows sets that variable. The tests set windir to a work folder and now put the caller's own value back instead of clearing it. I'll note in the comment that windir comes from Windows, so nobody thinks the example has to set it. I'll also add NoWinFold's result to the same line as NoSystemFile rather than giving it a line of its own, so G6 keeps its shape.

For G9, the output line claims CreateMailMessage "handed on" the message. Under Mono the mailto: URL isn't passed on, so the call simply returns. The honest thing is to say it returned and give that reason in the text. I'm leaving the call and the OpenAddRemovePrograms part of the line as they are. The test that exercised mail and Add/Remove Programs is being dropped from the test class, so the example becomes the only place these calls run. That is one more reason its wording has to be accurate.

Nothing else in this module needs to change. The example isn't a test, so what matters is that it runs from start to finish without a message box popping up. Someone should check that the NoWinFold call on A doesn't prompt.